With the chart's default colours, "Set current data as reference" seems to do nothing. The reference copy is drawn in black on a black background, so it can't be seen. A fresh chart should show the stored reference against the live trace without the user changing any colours.

The chart's defaults set backColor to Color.Black and build backBrush from Color.Black. The test I plan treats new black pixels as the mark of the reference trace, so the reference is probably drawn in black and matches the background exactly. I could change the reference colour instead. But moving the default background to a dark neutral such as Color.DarkSlateGray keeps the lime foreground, gray keepColor and white stroke readable, and leaves black free for the reference. backColor and backBrush are set separately, so both must change together or the fill and the stored colour will disagree. Anything that assumes a black background, such as invert or printing, still needs a look.

The test should pin down the visible result. It first waits until the chart has a linked trace whose display id is at least 0. Then it counts black pixels and clicks "Set current data as reference" in the context menu. It pumps for 1500 ms so the live trace moves away from its copy. Finally it asserts that the black count has grown by more than 200.